The I/O range loader looks up the members of a stored range (name, datatype, count, force-new-telegram flag, object index) by names kept on the slave parameter class. The same member names are also defined with the configuration structure types, and the old-configuration support refers to those. Two definitions of one set of names can drift apart, and a stored range would then silently load with default values. Member names should come from one definition, so loading, saving and converting old configurations always agree. Existing projects must load exactly as before.

Today the loader goes through each range parameter and, for each of five members, checks `par.SubElements.Contains` with a key from `CANSlaveParameter`: `IORANGE_RANGENAME`, `IORANGE_DATATYPE`, `IORANGE_COUNT`, `IORANGE_FORCENEWPDO` and `IORANGE_ODINDEX`. If the key is present, it converts the value through `CANSlaveParameter.conFromIEC`. Name and datatype go through `GetSingleByteString`, count and index through `GetInteger` followed by `Convert`, and the flag through `GetBoolean`. If a sub-element is missing, the constructor default stays in place. The structure member names also exist in `CANConfigTypes` as `STRUCT_IORANGE_*`, and the old-configuration constants take their shared members from there. So the loader is the odd one out because it keys on a second copy.

The fix is to make the loader key on `CANConfigTypes.STRUCT_IORANGE_*` directly. The other option would be to keep the `CANSlaveParameter` constants as aliases, but that leaves two places a future edit could touch, and one of them would be missed. The struct type definition is what actually names the members, so it should be the single source. All the conversion calls stay as they are, including the use of `conFromIEC`, the out parameters, and the conversions to `Int32` and `UInt32`. Only the lookup keys change. I also need to check that each string value in `CANConfigTypes` matches the old `CANSlaveParameter` value exactly, including `FORCENEWPDO` and `ODINDEX`. Otherwise projects saved earlier would quietly lose those fields and fall back to defaults.

Related cleanup belongs with this work. The range field is now `bForceNewTelegram`, so the tree-model and form code that still read or write `bForceNewPdo` must use the new name. The output check in the range form uses `IORangeEnum.Output`, and the SDO access tests in the EDS export use `SDOAccessType.Readable`. Once nothing references the old `IORANGE_*` constants on `CANSlaveParameter`, they can probably be removed. The writing side probably has its own uses of them, and I still need to look at those so that reads and writes use the same keys.

A test should load a range parameter that carries all five sub-elements and check each field: name, datatype, count, the telegram flag and the index. It should also load one with no sub-elements and check the constructor defaults, which are an empty name and datatype, count 0, force-new-telegram true and index 0. A round trip of save then load would pin down that both sides share the same keys.